In CreatePartBackGround, the vertical start of the part's background rectangle is stored in a variable named as if it were a second X coordinate. Anyone reading the method, or the FillRectangle call that uses it, is led to think it receives two X values. That makes the drawing math harder to follow and invites wrong edits later. The name should say plainly that this value is the top (Y) position of the part. What the method draws must not change.

CreatePartBackGround works out four values for FillRectangle. The first, partPosX1, comes from partPosition[0] and is the left edge. The second comes from partPosition[2], and on top of that it adds the sheet font height and OffsetSheetText. Those offsets push the drawing down below the sheet caption. diffRelateToScaleY takes its height from partPosition[3] - partPosition[2]. So index 2 is clearly the part's start on the vertical axis. The value goes into the y slot of FillRectangle, yet it is called partPosX2. That name suggests a right edge, which the method never uses. It pairs with no X1/X2 pattern and only confuses.

I'm going to rename it to partPosY1. That name mirrors partPosX1 and matches the diffRelateToScaleX and diffRelateToScaleY pair. The change touches only the declaration, the one assignment and the FillRectangle argument. The expression and the argument order stay the same, so the rectangle drawn is exactly the same. The variable is local, so no caller or other method needs any change. I'm also leaving the arithmetic alone: the halved blade-width subtraction and the scale and 100 divisions. Changing them would shift rendered output, and that is not what this task is about.

Because nothing about the output changes, no new test is needed. If there are rendering checks for sheet layouts, they should produce the same images as before. Building the project is enough to confirm that the old name has no remaining references.